In the HelpStep3first form, the four "All" buttons under the quarter-hour columns are called All1 through All4. Nothing in those names says which column each one serves, so anyone reading or wiring up the form has to look at X positions or a comment to learn that All1 belongs to :00 and All4 to :45. The hour checkboxes already carry the minute in their names, such as d2345. The buttons should be named by the minute of their column in the same way. Nothing should change in how the form looks or behaves.

Right now the form declares four buttons, All4, All3, All2 and All1. All four are cyan, bold Arial 8, 35 by 23, and labelled "All". They sit at y 454 with x positions 260, 182, 103 and 25. Their TabIndex values are 384, 383, 382 and 381. A doc comment explains that, read left to right, All1 to All4 fall under the :00, :15, :30 and :45 columns. The checkboxes in those columns are named for their hour and minute, like d2345 or d2145, so the buttons are the only controls here whose names do not say which column they belong to.

The issue is readability, not a bug. The numbers 1 to 4 are just ordinal positions, and anyone matching a button to its column has to read the comment or compare Location values. I want each name to state the minute directly. That gives All00, All15, All30 and All45, which lines up with the minute suffix the checkbox names already use. I'm choosing these over something like AllQ1 or AllColumnA because two-digit minutes match the existing d-prefix names exactly. The mapping is All1 to All00, All2 to All15, All3 to All30, and All4 to All45. I'll confirm it from the x coordinates: 25 is the leftmost and therefore :00, and 260 is the rightmost and therefore :45.

The rename touches the field declarations, the constructor calls in InitializeComponent, every property assignment, and the designer comment headers. It also has to cover each Name string, because the Name property is what the designer and any lookup by name rely on. The Controls.Add calls need the new identifiers too. I'll update the doc comment to say All00 to All45 so it stays correct. Location, Size, TabIndex, Text, colour and font stay exactly as they are, so layout and tab order don't change.

Other places may still refer to the old names. The non-designer partial class of HelpStep3first could attach Click handlers to All1 through All4, or call methods on them. A resource file might also carry entries keyed by control name, although these buttons only set properties in code here. I need to search the project for All1, All2, All3 and All4, including any Controls["All1"]-style lookups using the string names. I also need to check that the match is on whole words, so I don't touch unrelated identifiers that happen to contain those characters. If the other partial file references the old fields and I don't update it, the build breaks. If it uses string lookups, it fails silently at runtime instead, which is the riskier case.

I'll leave the order of declarations and Controls.Add calls as it is, from 45 down to 00. Z-order follows the Add order, and keeping it unchanged avoids any visual side effects, even though sorting ascending would read more naturally.

A test can't easily see designer code directly. A small UI-level check can construct the form and confirm four things. First, controls named All00, All15, All30 and All45 exist. Second, their Location X values are 25, 103, 182 and 260. Third, their TabIndex values are 381 through 384, in that order. Fourth, no control named All1 to All4 is left. If the buttons select or clear a column, a test should also confirm that clicking All00 acts on the :00 column boxes, for example d2300's column, and not on a different column.